The terramorph operation that reshapes the surface along its normal does not produce the profile it is meant to. It writes a short run of voxels with graded volumes, including a crossover at 0.51, but voxels that already hold more material than the target appear to keep it. Existing terrain then shows through as lumps or ridges instead of the clean surface the tool promises. Each of those voxels should end up with exactly the requested volume and the chosen material type (or the original type when none is chosen), whatever was there before.

Today both branches of this routine step along info.normalDirection with IUltraTerramorphVoxel.AddPosInNormal and queue VoxelPoints. In the early-return branch, the first voxel gets VoxelModificationType.SET_VOLUME with type 0 and volume num6. The next two get SET_TYPE_FILL_VOLUME with num6 + 1f and 2f. In the main branch, four voxels get SET_TYPE_FILL_VOLUME with volumes 0f, num7 (0.51f), num7 + 1f and 2f. The material is type when it is non-zero and originType otherwise. The comment near num7 says the surface is meant to cross out at 0.51, so these values form a deliberate gradient across the surface.

My reading is that the cause is the fill semantics. I expect FILL_VOLUME to only add material, probably keeping the larger of the current and target volume, but I still need to confirm that in the queue's processing code. If that holds, the 0f entry never clears anything and the 0.51 entry cannot lower a voxel that is already denser. The graded profile only appears on empty ground. Over existing terrain, the old shape wins and the surface comes out lumpy.

I want an operation that writes the type and assigns the volume outright, and I will use it for every typed entry in both branches. I considered two alternatives. One is to pair a SET_VOLUME with a separate type-only modification for each voxel, but that doubles the queue entries and makes the result depend on the order they are applied. The other is to pass the type through SET_VOLUME, but the first entry already calls SET_VOLUME with type 0, which suggests it ignores the type field, so I won't rely on that. The untyped SET_VOLUME entry stays as it is. If the combined set-type-and-set-volume kind does not exist yet, I have to add it to VoxelModificationType and handle it wherever VoxelPoints are applied, including any networking or undo paths that switch on the kind. Other callers that use SET_TYPE_FILL_VOLUME should keep their current behaviour.

Edge cases: the outermost 0f entry will now actively clear material, which is intended but is a visible change for anyone used to the old additive result. Values above 1, such as num7 + 1f and 2f, must be clamped or treated the same way the fill path treats them, and I should check that the set path does not store them raw. The fallback to originType when type is 0 must survive in the new kind. Voxels near a block edge should behave the same as they do with fill.

A test should fill the target column with full material first, run the operation in both branches, and check that each touched voxel ends up with exactly the queued volume and the expected type. The 0f voxel should end up empty. A second case on empty ground should give the same result, which proves the outcome no longer depends on what was there before.